Building a research core raises the available core count by more than that core provides. A single new core is enough to unlock a tech that should need several, so early progression is far too easy, and the totals no longer add up. Each built core should raise the available count by exactly its provided number, and erasing one should lower it by exactly that number. Techs should unlock only once enough cores really exist. The counts and unlocks should survive a save and reload, and higher-tier techs should still work once their tier is opened.

In TechTreeState, the core-availability calculation has two branches. When `coreDef.consumeSpecificCore` is set, it returns `totalResearchCores[type] - usedResearchCores[type]`. Otherwise it returns `freeCores + totalResearchCores[type] - usedResearchCores[type]`. The existing test checks the build step only by the count going up ("greater than before") and the erase step only by the count going down. So a count that rises by too much still passes, and the third tech unlocks after just one core is placed.

My reading is that in the non-specific branch `freeCores` already reflects the built cores. Adding `totalResearchCores` on top then counts them a second time. I still need to confirm how `freeCores` is kept up to date when a core is built or erased before I rely on that. I'm not going to touch the specific-core branch, since `totalResearchCores` is the only source of cores there. The smallest fix is to drop `totalResearchCores` from the non-specific branch so it returns `freeCores - usedResearchCores[type]`. The other option would be to stop feeding built cores into `freeCores`. That would move the double counting somewhere else and could break any other code that reads `freeCores`.

The test has to pin exact numbers, not just directions. After one build the count should equal the previous value plus `coreInfo.numProvided`. Scanning `unlocks[4]` with only that one core must leave it inactive. After crafting and building four more cores, spaced two cells apart on x from 502, a rescan should activate it. The expected count then becomes the starting value plus five times `numProvided`, less 2, which is probably what the tech spends. I'll also open Tier1 with `MarkResearchTiersAvailable` and check that `unlocks[3]` can be researched on the new count. That confirms the correction doesn't starve higher tiers.

The save/reload part must keep both unlocks active and the exact count. The erase step should assert that the count drops by exactly `numProvided`, not merely "less than". The test name should change to describe this stricter behaviour. Other callers of this availability check, such as UI that displays core counts, probably deserve a look, since their numbers will drop.